The shortcut creator cannot be exercised outside a Windows COM environment because it obtains the Windows Script Host shell through a raw CLSID lookup. It should create the shell normally so the install, uninstall and remove_all paths run and can be tested, while Windows behaviour stays unchanged.

Right now the code builds the shell by passing the GUID 72C24DD5-D70A-438B-8A42-98424B88AFB8 to Type.GetTypeFromCLSID and then calling Activator.CreateInstance, casting the result to WshShell. That depends on a registered COM class at run time. Without one, as probably under Mono, the type lookup fails or gives nothing usable, so CreateShortcut is never reached. I want to write new WshShell() instead. On Windows the interop's CoClass maps that constructor to the same CLSID, so the behaviour there should not change. Elsewhere it binds to whatever WshShell type the build references. I keep the CLSID in a comment so the link stays visible.

The rest of the method stays as it is. It still calls CreateShortcut on ShortCutLocation and reads the description from ElbeTia.Properties.Resources.ShortcutDescription. Tests should check that a run with no arguments writes Portal Manager.lnk under Programs/Quamenia Management with the expected TargetPath, WorkingDirectory and Description. They should also check that uninstall and remove_all clear it, and that passing "location" as the last argument fails without leaving a group folder.